Scenes and prefabs can wire EventTrigger entries on drop targets only through runtime listeners. A prefab's instances therefore cannot each call their own scene or prefab object's method the way button onClick persistent calls do. Pointer targets need this too, and it matters so that prefab copies each keep calling their own handler.

Right now Wiring.On takes a UnityAction<BaseEventData>. It finds or adds the UITrigger on the target, creates an Entry for the given EventTriggerType, adds the handler with AddListener, and appends the entry to trigger.triggers. A runtime listener like that is a delegate, not serialized data. When a prefab is copied, the copies probably do not get a call to their own object's method the way a persistent call would retarget. Buttons already get persistent calls; trigger entries do not.

I'll add an overload of On that takes a parameterless UnityAction and registers it with AddPersistentListener. The find-or-add-trigger and create-entry steps move into a private Entry helper that returns the entry's callback. Both overloads then share that path, and the existing handler form behaves as before. The persistent overload only accepts a method of a scene or prefab object, because that is what a persistent call can serialize. Callers that wire pointer targets still need a look, to switch them to the new form where they should bind per instance. A test should check that an instantiated copy's trigger calls the copy's own method, and that each On call appends exactly one new entry.